Range bans have two problems. An empty or quotes-only prefix gets accepted and stored, and every address matches an empty prefix. Also, when rangebans.xml is malformed, the failed load leaves the file open. Empty prefixes should be ignored, and a failed load should release the file.

The add path strips quotes and trims the input, then stores it as long as it is not already in items. So input like "" or a few spaces becomes an empty string. Every address starts with that, so an empty entry would match everyone. The fix is to treat an empty prefix the same way the code already treats a duplicate: no announcement, no admin log line, no save. I'm adding the length check to the existing condition instead of putting a separate early return in front of it, so both no-op cases stay in one place. A test should check that adding "\"\"" or whitespace leaves the list unchanged and does not save.

In Load, the FileStream is a local inside the try. If XmlReader throws partway through, the empty catch drops the stream, and it stays open until it is finalized. That can probably block a later save. I'm moving the declaration above the try and closing the stream in the catch when it is non-null. A missing file still leaves it null, so nothing changes for that case. I'm applying the same pattern to the other XML loaders so they stay consistent.